During pH calibration the popup shows the wrong buffer. When the device asks for pH 4, the pH 10 tile appears, and the reverse. Users may then pour the wrong solution. Each step must show the buffer the device is actually waiting for.

`PHCalibrationPopupViewModel` builds `CalibrationValues` in the order pH 7, pH 10, pH 4, with `CalIndex` 0, 1 and 2. The current step takes its entry by `CalIndex` from `GetCurrentStep`. The device moves through `CAL_7`, then `CAL_4`, then `CAL_10`, and `GetCurrentStep` probably maps them to 0, 1 and 2 in that order. So the middle and last steps pick each other's tile.

I'd rather fix the collection's order than remap the states. Swapping the pH4 and pH10 entries leaves `CalIndex` 0–2 and `CanGoBack` as they are, and the device's order stays the source of truth. The comments naming the order change to match. The `CalPointsRecorded` branch assumes the device lists its CalPoints in this same order, so I still need to check that the device really reports 7, 4, 10. In the existing calibration test, before starting each buffer's step, I'll assert that `CurrentStepValue.CalPointType` matches the state, for example `CAL_4` gives pH4.